In the combine material selection menu, a card or gadget's selection badge shows the total selection count, stones included. It can therefore show a number higher than the item's actual order among the picked cards and gadgets. Tapping a stone also adds it even when the selection is already at the maximum. Badges should reflect the item's order, and a new stone should be refused once the limit is reached.

Right now, when a card or gadget is selected, its badge is set with SetSelectNumbger(currentSelectionCount()). That count includes stones, while the badge is meant to show the entry's place in m_SelectIconList, which holds only cards and gadgets. The existing comment admits the mismatch lasts until the next renumbering. Since the entry has just been appended, m_SelectIconList.Count is exactly its position. I'll use that for both the card and gadget paths and update the comment to say stones are left out.

OnTapped_Stone has no MaxSelection check. It applies the count and only changes the list when the count crosses zero. I'll add an early return when num is positive, the stone is not already in SelectedStones, and currentSelectionCount() >= MaxSelection. The check has to come before LockUseTextType and SetSelectedCount, so a refused tap leaves the entry's displayed count untouched.

Edge cases: changing the count of a stone that is already selected must still work at the limit, and setting a stone to zero must always be allowed. Tests should pin down four things. Badges are 1, 2, … for cards and gadgets in order, even with stones selected first. A new stone is refused at MaxSelection and keeps its count. An already-selected stone can still be adjusted at the limit. Deselecting a stone still works. I should also check that the renumbering after deselection uses the same list order.